In the verify-records pager, jumping to a middle page can leave none of the five number labels showing that page, so the current page is not highlighted. Clicking a blank number label also tries to parse empty text as a page number. The labels should always show the current page, and blank labels should do nothing.

When the current page is neither the first nor the last, the paging-state code enables all four arrows through SetFormCtrEnabled(true, true, true, true) and leaves the number labels untouched. Its own comment admits that the current page is highlighted only if a label already shows it. Reaching a page beyond the visible window, for example by repeated next clicks, therefore leaves lblNum1 to lblNum5 out of step with currentPage. Separately, the label click handler skips "..." and the current page but still calls int.Parse on whatever text remains. A blank label would make that parse fail.

In the middle-page branch I check whether any of the five labels' Text equals currentPage.ToString(). If none does, I reuse the existing SetPageNumNext and then SetPageNumPrev rather than writing new renumbering logic. I still need to confirm that this order produces a window that contains the current page. In the click handler I add a null-or-whitespace guard before the parse. Tests should cover navigating past the window, a window that already holds the page staying as it is, and clicking a blank label not reloading.